On a multi-monitor setup, window sizing goes wrong when the player window sits on a secondary monitor. This covers the video-size presets, fit-to-screen, the playlist pane toggle and clamping, which all size against the primary monitor's work area. The window should size and clamp against the monitor it is actually on.

Right now the sizing code in this file reads SystemParameters.WorkArea. It does so both when it computes the maximum video height for the size menu's check states and when it resizes the window to a requested video size. That property only ever gives the primary monitor's work area. On a secondary monitor with a different resolution or taskbar layout, the limits are wrong, and a later clamp can drag the window toward the primary's bounds. The fix is to ask Windows which monitor the window is nearest to, via MonitorFromWindow and GetMonitorInfo. I then take that monitor's work rectangle and convert it from device pixels to WPF units through the composition target's TransformFromDevice.

I'm putting this behind one helper so all call sites change together. That means both spots here, ClampIntoWorkArea, the fit-to-screen path, the playlist height growth, and the playlist pane toggle. Fixing only some of them would leave mixed bounds. If the window has no handle or presentation source yet, the helper falls back to SystemParameters.WorkArea. The check worth pinning down is a window on a secondary monitor with a different size: the size presets should cap at that monitor's work height, and clamping should keep the window on that monitor.